When the runtime client host checkbox is disabled, loading settings still marks it checked and switches the runtime client host on if the saved setting says enabled. The checkbox and the host state should respect the control being disabled, so an unavailable host never appears active.

Right now the settings load path copies m_applicationSettings.RuntimeClientHostAppSettings.Enable straight into cbRuntimeClientHost.Checked and hands that same value to RuntimeClientHostChangeState. It never looks at whether the checkbox itself is enabled. Somewhere else the control is probably disabled when the client host isn't usable, but the stored setting still wins here. So a greyed-out box can show as ticked and the dependent state gets turned on.

I'll compute one local value: the saved Enable flag ANDed with cbRuntimeClientHost.Enabled. That value drives both the Checked property and the state change, so the two can't drift apart. I'm gating here rather than rewriting the stored setting, so the user's saved preference stays intact for when the control is enabled again. This only helps if Enabled is already set correctly before this method runs; I still need to confirm that order.

A test should cover a disabled checkbox with Enable true and expect it unchecked with state false. With the checkbox enabled, the result should follow the saved setting as before.